Reloading the rockets, spacepedia or installations bundles destroys every cached entry, and that includes entries that are only the shared fallback object stored under ids missing from the manifest. After one reload the fallback asset is gone, and every later lookup that falls back gets a destroyed object. Separately, asking for a name that is not in the manifest while the bundle is null throws when the error message is built, instead of handing back the fallback. Reloads should leave the fallbacks intact, and a missing name with no bundle loaded should quietly return the fallback.

The texture and module lookups cache a fallback under any key missing from the manifest. That way later requests skip the lookup and the error log. The result is that the `modules`, `spacepediaTextures` and `installationTextures` dictionaries can hold `fallbackModule`, `fallbackSpacepedia` or `fallbackInstallation` as values. Each reload branch walks its dictionary and calls `Destroy` on every value before `Unload(true)`. So the shared fallback gets destroyed as well, and every key still pointing at it now points at a dead object. The fix is to skip the value when it equals that dictionary's fallback. I prefer this to not caching the fallback at all, because keeping it cached is the point of the existing comment: it avoids repeated lookups and repeated error logs. The spacepedia reload and the rockets/module reload each appear in two places, and all of them need the same guard. I should probably check whether the dictionaries are also cleared afterwards, but that is outside the problem I'm fixing.

The second issue sits in the generic load path. When `manifest` lacks the key, the code logs using `bundle.name`, which throws if `bundle` is null. The comment already admits this. The GameObject path returns the fallback without caching it when the bundle is null. So I'll do the same here: call `callback(fallback)` and return before the log. Not caching matters in this case, because once the bundle loads, the real asset could then resolve.

A test should reload each bundle after a missing id has cached the fallback. It should then check that the fallback object is still alive and is returned for that id. Another test should request a missing key while the bundle is null, and check that the callback gets the fallback, that no exception is thrown, and that the cache gets no entry for that key.